While the helicopter gun aims at the player, the muzzle flash should blink steadily, one blink after another, for the whole time it aims. Today the flash cannot be relied on to stay lit through a long hover. Each helicopter should also run its own blink and not be blocked by another's.

Right now, every frame that HeliInstantiate.isRotateTowardsPlayer is true, Update starts a new blink coroutine. Each one turns Gun/muzzleFlash on, waits one second, and turns it off. So the coroutines pile up at one per frame, and the turn-off from a blink started a second ago runs in the same frames as the turn-on from newer ones. Whether the flash shows then depends on the order they run in, which is why the existing test only trusts it during the first second. There is already an isWait field that looks meant to gate this, but nothing uses it, and it is static, so it would be shared by every helicopter.

I will make isWait an instance field. blink sets it true before turning the flash on and false after turning it off, and Update starts a new blink only when isWait is false. That gives one blink at a time, with the next one starting right after. If the object is deactivated during the wait, isWait may stay true, which probably needs a look. The test should check that the flash is on at 0.5 s and still on after 4.3 s more.